In the record mappers, the third field of every record header (record ID, blank filler, then this field, then the subtype) is held in a member named `aj`. The name says nothing about what the field holds, and the code's own comments call it "version". Give it a meaningful member-style name, the same in every mapper, and leave the record layout and behaviour unchanged.

Today each mapper reads, writes and DDX-maps the third header field through `aj`. In this file that covers the three header paths. The writer appends it at `LengthLookup[2]`. The reader pulls it from `xRecData` with `XRecordString.ReadString`. The DDX block binds it to "2", and the comment there says XG is valid for exchange format version 2. The same pattern appears in the XT, XG O1/O2/O3 and X6 mappers. The X6 ones also construct it with `new XRecordString()`. `aj` is unclear and doesn't match the `m_` convention the neighbouring fields follow. I'm renaming it to `m_RecPos` everywhere instead of adding a second field or an accessor. A plain rename keeps the serialized layout identical, because the lengths, the order and the mapped value "2" don't move.

The declaration probably lives in a shared base class, so it has to be renamed there too. Every derived mapper then needs updating in the same pass, or the build breaks. I'll search the project for any remaining `aj` reference, including the other mappers I haven't touched yet. This is a pure rename. So a test should round-trip a record through read and write for a few types, such as XG O1 and X6. It should confirm the output string is byte-for-byte unchanged and that the third field still reads back as "2".